In embed mode, after Insert Map places a region's EMF picture on the sheet, clicking Carry Out does not colour that picture from the data rows. Users expect the inserted map to be filled with the colour numbers in column D, the same way the web-map modes draw their data. Carry Out must find the map that Insert Map created for the region typed in D3, using the same region names, short forms and file names. Regions that have no map file should simply do nothing, as Insert Map already does.

Right now Btn_InsertMap turns the D3 region text, held in Typeval1, into a map file name with one long Select Case. Each branch sets three things: ProName, the full official name; ProValue, a number; and Pro_Name, the pinyin file stem. The picture is then loaded from FilePath\emf\Pro_Name.emf. Short cell texts such as 广西 or 内蒙古 get their own branches. 山西省 and 陕西省 are kept apart as ShanXi1 and ShanXi3. Any other text hits Case Else and exits the sub silently.

The embed-mode Carry Out path, LoadEMData, needs the same name. The colouring routine looks up sheet.Shapes.Item(name) and then the freeforms name_4, name_5 and so on inside that group. So the group has to be found under the name Insert Map gave it, which is probably Pro_Name, though I still need to check how Insert Map names the inserted group. If both routines don't share one mapping, a later fix to the table (a new region, or another short form) would make Insert Map and Carry Out disagree. The result would be "item not found" errors instead of a coloured map.

I could copy the Select Case into LoadEMData, but two copies of a 35-branch table will drift apart. A Dictionary would be tidier, but it would rewrite every entry and lose the inline comments about short forms and the ShanXi suffixes. I'll move the Select Case as it stands into a private function that takes the region text and returns Pro_Name, or "" when nothing matches. Btn_InsertMap then calls it and exits when the result is empty. That keeps its old silent exit for unknown regions. LoadEMData does the same check before it tries to colour anything. Moving the table unchanged keeps every string exactly as it was, which matters more than tidying. ProName and ProValue stay as locals in the function only so the entries still read the same. Nothing outside uses them there.

One thing does need checking. Btn_InsertMap no longer sets ProName and ProValue itself. If anything later in that sub reads them, it would now see unset values. I need to look through the rest of the sub, including the picture insertion and any captions, before I drop those assignments from it. If they are used, the function would have to hand them back too. The comment on Case Else should also be reworded to say it returns "", since the function itself no longer exits anything.

Matching is exact, as before. The full name 广西壮族自治区 typed in D3 matches no branch and gives "". Only the short form 广西 maps to GuangXi, and that stays unchanged. The 中国 entry maps to China, so the national map can be coloured as well. Leading or trailing spaces in D3 were never trimmed and still aren't. In LoadEMData an unknown region leaves before the Try block, so the user sees no message box. A known region whose group is missing from the sheet does show the exception message.

A test should pin down the full table. Every case label must return the same file stem it produced before, with 山西省 giving ShanXi1 and 陕西省 giving ShanXi3. Unknown or empty text, and the long form of a short-form region, must give "". Btn_InsertMap should still insert the same EMF for each region and still do nothing for an unknown one. For an inserted map, Carry Out should colour freeform name_(r-1) from D of row r, starting at row 5.